The manual connection dialog no longer compiles. It still refers to the old ServerType.Shoutcast value, but the core server-type enum now names that member differently. Shoutcast connections must load with the Shoutcast radio option selected and must save back as Shoutcast, as they do today.

The ManualConnectionWindow does two things with the server type. When it loads an existing connection, it compares connection.ServerType against ServerType.Shoutcast to decide whether to check ShoutcastRadio or IcecastRadio. When it builds the result, IsShoutcast decides whether ServerType.Shoutcast or ServerType.Icecast is stored. The core enums are being renamed in the same sweep: MicMode.Always and TapToTalk, StreamState.Idle and Failed, and the VideoQualityPreset names. In that sweep the Shoutcast member becomes ServerType.ShoutcastV1, so both references here break. I rename the references rather than keep an alias on the enum. An alias would leave two names for one value and defeat the cleanup.

Nothing else in this window should change. Icecast stays the default branch, and Shoutcast still forces the mount to "/" and a null username. If ServerType has gained other members, such as a possible later Shoutcast version, they fall into the Icecast branch on load; that probably needs a look later. A test should check the round trip: a ShoutcastV1 connection opens with the Shoutcast radio checked, and saving with that option produces ShoutcastV1.